The cashier transactions screen has three problems. Deleting a transaction from the grid wipes the cashier row and the ledger entries, but nothing else the payment wrote, so the student's paid and balance figures can drift. Exporting the grid to PDF crashes when a cell is empty. The counter cash label's "debit" total looks for ledger rows using a fixed yyyy.MM.dd date, so it shows nothing when the installation stores dates in another format. Deleting should clean up the whole payment and still respect fee-edit rights. Export and the daily debit total should work whatever data and date format the site uses.

Today the "cross" column handler in the grid's cell click does everything inline. It checks Easy_Public.IsEdit_Fee and asks for a Yes/No confirmation. Then it runs two raw deletes: one on Cashier_tbl by Cashier_ID and one on LEDGER_tbl by the row's Receipt_No. After that it removes the grid row. Fee_Collection writes a payment to Cashier_tbl, FeeEntry_tbl or Exam_tbl, and Ledger_tbl. Deleting only two of those leaves fee or exam entries behind, and those still count as paid. Deleting a whole transaction belongs next to the code that inserts it, so I want this screen to call one Insert_Queries method, Delete_Cashier_Transection, with only the Cashier_ID. The grid should drop the row and show the success message only when that call returns true.

That moves some work into the method. It has to look up the receipt number and the other related rows from the Cashier_ID itself. The rights check and the confirmation have to live there too, so that a refusal or a "No" comes back as false and the grid stays untouched. I still need to check that the method really does all of this. If it doesn't, this screen quietly loses the "You dont have Rights.." alert and the prompt.

The PDF export builds each cell from cell.Value.ToString(). An empty cell, or the new-row placeholder, has a null Value, and that throws. Convert.ToString returns an empty string for null and for DBNull, so the export keeps going and writes a blank cell. This is the smallest fix and it does not change any of the filled cells.

The two debit queries, in the load path and in the refresh path, format DateTo with a hard-coded "yyyy.MM.dd". InsertDate is stored in whatever format Master_Setting is configured for, and the tests use dd-MM-yyyy. So the string comparison never matches and the debit comes back empty. I'll use Master_Setting.Return_ColumnType("format") in both places, the same way the rest of the app formats dates, rather than converting dates in SQL.

Tests should pin down four things. After collecting a fee through Fee_Collection and deleting it from this grid, the Cashier_tbl, Ledger_tbl and fee-entry rows must all be gone, and the student's balance must be restored. A refused or declined delete must leave both the database and the grid unchanged. Exporting a grid that has empty cells must not throw. With the dd-MM-yyyy format, the counter label must include that day's debit.